The play window's star logic hard-codes the number 3 in several loops: hiding stars, setting star popups, and copying star point thresholds from map data and level info. That count should come from one shared definition, so the star count stays consistent across the UI. Then a change to it does not leave this window out of step or indexing out of range.

In PlayWindowUIController, HideStars loops over three stars to deactivate them. The star display code fills in popups for earned stars and then runs a second loop from i up to 3 to show the rest. The two loaders that fill _pointsForStars also copy exactly three entries from Scores.StarPointsNeeded. The literal 3 is repeated with nothing tying it to the game's idea of how many stars a level has. ScoreDock and StarsController are moving to BaseMatchBoardController.MAX_STARS for the same purpose. This window deals with map data rather than the board, so I'm tying it to MapConsts.STARS_TO_WIN instead of reaching into the board controller.

Behaviour should not change as long as that constant is 3. I still need to confirm MapConsts.STARS_TO_WIN has that value and probably agrees with MAX_STARS. The bound now also limits indexing into _stars and StarPointsNeeded. If the constant ever grows, the _stars array and the StarPointsNeeded data must be at least that long. A test should check that _pointsForStars ends up with exactly STARS_TO_WIN entries after both loaders, and that HideStars deactivates every star.